Several forms reference images and strings through a bare `Resources` name, and in some places that name probably binds to the wrong class or fails to compile. Buttons like Apply Suggestion and Refresh need to reliably show their Add and Refresh icons from the project's own resources.

In this form the two buttons `btnApplySuggestion` and `btnRefresh` get their background images from `Resources.Add24x24` and `Resources.Refresh24x24`. The bare `Resources` name is ambiguous. Other files use `Resources` for message strings such as `HeaderSaveFailure` and `p_OromcalId`, which suggests a second class with that name is in scope somewhere. Which class the compiler picks then depends on usings and namespace nesting. I will qualify each image reference as `Properties.Resources` so it points at the generated project resources without doubt.

I am choosing explicit qualification over a using alias. An alias would have to be added to every affected file and could still conflict with those string lookups. The same edit goes into the other forms and helpers that use icons, and into the `Error` and `MaturityAddRowDialogTitle` lookups. Any other unqualified `Resources` use in those files still needs a check to see which class it actually means. A build plus opening the form to confirm both icons render is the real check.